When someone enters a wrong passcode on the passcode screen, the "Wrong passcode." message appears but the digits they typed stay in the field. This happens when unlocking, when changing the passcode, and in the third verification path. The field should be empty after a failed attempt, so the user can simply type the passcode again.

In each passcode check the code compares the entry against the stored passcode. On a match it acts and calls Navigation.PopModalAsync, or in the change-passcode branch (Mode == 3) it carries on with that flow. On a mismatch it only sets lblMessage.Text to "Wrong passcode." and leaves txtValue untouched. The user then has to delete the old digits by hand. If the screen checks the value as it is typed, which is probably how it works, the stale entry could also get in the way of the next try. I'll set txtValue.Text to an empty string in each of the three wrong-passcode else branches, just before the message is set. Two of those branches are single statements without braces, so they need braces.

I'm clearing the field inside each failure branch rather than at some shared point, because a shared reset would also run on success paths and in the Mode 3 flow where the entry is still needed. One thing to check: setting Text to "" may raise a text-changed handler, if there is one. That handler must not re-run validation in a way that replaces or clears the "Wrong passcode." message. A test should confirm that after a wrong entry in each mode the field is empty and the message is still showing.